The research job's speed-up paths have no coverage, and some of them misbehave. The job bar's research tab offers a button that starts a research when none is running and speeds up the running one otherwise. Each research row in the science center also has a speed-up button. Neither path is exercised today.

After a speed-up finishes a research, the row in the open list should show the new level, and that level should agree with the server. Instead the row can keep showing the old level.

Wanted: all of these paths work and are pinned by the city test, so regressions in the research flow get caught.

Today the city test reaches research only through the science center. `ResearchPage` taps "ScienceCenter", opens `ResearchDialog`, presses the second tab and then a row's background button. The agriculture test starts a timed research and stops once the job appears. It never touches the job bar's research tab. It never opens a speed-up and never sees the research complete. The level label, the speed-up dialog and the job bar routing all go unchecked.

Along those paths I change three things. First, in `JobMediator` the research start with no running job opens `ResearchDialogMediator.NAME`. Elsewhere the dialog is opened and matched as "researchDialog", so I open it by that identifier. Probably the mediator's constant isn't the registered name.

Second, on completion `ResearchDialogMediator` calls `UpdateLevel` on a `ResearchList` that still holds the `playerVO` it was built with. A reply can replace the player, so the row reads a stale level. I set `list.playerVO` from `PlayerProxy.Instance.PlayerVO` before updating. I do this rather than making the list query the proxy everywhere, because that keeps the change local to the completion path.

Third, in the harness the list row templates are live rows. I mark them as prefabs so they don't wake. I suspect an awake template could wire a second speed-up handler, so one press opens the dialog twice.

The harness also needs the job bar's research tab "SpeedupButton" wired to `OnResearchJobSpeedupButtonClicked`. The alliance base tab's button gets wired to its own handler.

For the test I split the helper three ways. `ResearchJobButton` shows the research tab if it is hidden and returns its "SpeedupButton". `Researches(start)` opens the researches panel, either from the job bar or from the science center; only the science center path needs the tab press, since the job bar path jumps to the tab already. `ResearchPage(type, start)` keeps its old meaning on top of those two.

The agriculture test then starts through the job bar. With the job running, it presses the same job bar button and expects a `JobSpeedupDialog`, then closes it. It reopens the researches from the science center and presses the Agriculture row's `speedButton`. After running the host for a while, it asserts exactly one speed-up dialog is open.

Next it uses the shop row whose item is `GameServer.SPEEDUP_ITEM`. It waits until the player's Agriculture level is 1. It then asserts in one comparison that the server's research level is 1 and the row's `levelLabel` reads "common.level 1". That pins both the server agreement and the stale-label fix.

Last, the test closes the research dialog so the woodcraft instant research opens a fresh one from a clean state. The two researches need to stay independent in what they leave open.